Auto-fill on the forge's sacrifice (offering) panel should move only as many bag items as its offering slots can hold. Anything beyond that must stay in the bag, not vanish or get pulled out with no slot to land in. No test guards this today, so a regression could silently eat players' gear.

The behaviour I care about is how 自动放入 on the panel from 获取献祭装备面板 treats a bag holding more candidates than the panel has offering slots. Existing tests cover other forge paths, such as auto-synthesising gems, but none checks this overflow case. I'm treating this as a coverage gap to pin down, not a known break. I still need to confirm in the panel code that overflow items are left alone rather than consumed.

The test builds a forge, raises 冒险等级 to 500 (probably enough to unlock sacrificing), and places a helmet with an icon as the target via 置入指定装备. It then opens the sacrifice view and stores five level-3 clothes in the bag, asserting each store succeeds. After auto-fill it counts bag slots 0–4 that still hold an item through 获取真实仓库格子(i).获取对应物品(1). The scene's panel has three offering slots, so exactly two should remain. I assume the five pieces land in the first five bag slots. Checking the remaining count, not just that the slots are full, catches both over-taking and items going missing.